Asking for the openings of a building element returns every opening in the zone that faces the given orientation, including openings that sit in other walls. Only the openings that belong to that element should be returned, so per-element results stay correct.

Right now GetOtvorListByGradjevniDio loops over the opening collection and keeps an item when PostojiStranaSvijeta holds for the orientation and item.Zona equals z. The gradjevniDio parameter is passed in but never compared, so two walls facing the same way in one zone get each other's openings. The fix is to also require item.GradjevniDio == gradjevniDio. Reference equality is enough here, since openings hold the element object they were assigned. The doc comment says only zone and orientation, so it needs the element condition added as well. Callers that probably depended on the wider result still need a look.

The test should build two fresh elements and add each to GradjevniDioCollection. It then adds one DeklariraniOtvor per element to OtvorCollection, attaches it to that element and sets BrJ to 1 so each has a count on the south. Querying with the first opening's element, orientation 4 and the project zone should return exactly that one opening.